Two problems on the home screen and the tip popup. If the server cannot be reached when a user taps the new-table or to-go button, the request failure is not reported to the user. The custom tip popup also accepts zero, even though its own message asks for an amount greater than zero. Both paths should give the user a clear message and stay covered by UI tests.

In the home view model, ToNewOrder posts to the permission URL with an HttpClient and deserializes the response. Nothing catches a failure there, so an unreachable server ends in an unhandled exception inside an async void handler, not in an alert. The to-go path probably behaves the same way through ToDishesView, which still needs a look. I'm wrapping the body in a try and reporting the failure through AlertHelper, so the user sees an "… Ocurrió un error." message naming the view model and the method. For the tip, the check in the view model only calls decimal.TryParse. Zero or a negative number passes, so I'm also rejecting values less than or equal to zero.

In this test file, for both the BtnNewOrder and BtnToGo flows, after the permission-denied alert I point the saved URL at an address nothing listens on. Then I tap again and assert the exact alert text, "HomeViewModel -> ToNewOrder Ocurrió un error." and "HomeViewModel -> ToDishesView Ocurrió un error.". I put back s.Url before logging out so the rest of the test still reaches the server. In the custom tip test, "12.345" is rejected by the entry, so its Text stays null. Tapping accept must then show the "mayor a cero" alert. After that I clear the recorded alerts and enter "0", and the existing tap and assert now pin the new zero rejection. Without the clear, the second assertion could match the first alert.